The left and right arrow buttons under ArrowControl play the ordinary tap sound, and they seem to affect tap counting: the egg scene currently breaks as if the first tap counted twice. The arrows should behave as silent control buttons, so that exactly five taps break the egg.

Today the scene builder creates the two arrows with ScaleButtonObj at -250 and 250 under arrows.transform and wires them into _leftArrow and _rightArrow. They are left as ordinary buttons. The button component probably already has a ControlButton field that marks a button as a control and silences its tap feedback, but nothing sets it for these two. So the arrows play the tap sound. Probably they are also counted by whatever tallies taps, which would explain why one player tap lands as two on the egg.

The smallest fix is to set ControlButton to true on each arrow right where it is built. I will use the existing reflection Set helper inline, assuming it returns the object it modifies so the calls can nest. That keeps the flag next to the arrow setup instead of in a separate pass, and leaves other buttons alone. I will note in a comment that the arrows make no tap sound. The special test already does three taps, then two more plus a wait, then checks that the egg shows its broken parts. Its comment should now say that five taps break it. It should confirm the egg stays intact after three taps and breaks only on the fifth.